The shared error-wrapping helper is being renamed across the banking business layer, and the print-setup functions in bPRTGenFunctions still call it by its old name. These calls need to use the new name so the project keeps building and errors are still wrapped with method and module names.

Right now both catch blocks here, in GetStartTransLineNo and FillPassBookPrtVarNames, throw whatever VSTLError builds from the caught exception, a method-name string and g_modName. The same helper is getting a new name, LANVOVEXError, in bLimitAccount, bocc, bibc, bDepositBooking, bBranchMaster, bUsers and others. Once the old name is gone, which still needs a look, these two calls would stop compiling. I only change the name and keep the arguments the same. I do not add a shim under the old name, because that would leave two names for one helper.

GetStartTransLineNo passes "FillProperties" as its method label, not its own name. That is probably worth its own look, but I keep this change to the rename. I also need to search the rest of the project for any remaining VSTLError calls, including qualified basGen.VSTLError calls and mentions in comments. A test should check that the project builds, and that a failure in FillPassBookPrtVarNames still reaches the caller as a wrapped exception carrying "FillPassBookPrtVarNames" and g_modName.